When a block's number range is edited at both ends, a failure while processing the start edge gets overwritten by the end-edge result. The item can then still be added to the act. A start-edge failure should leave the end edge untouched and get the item refused.

The edit handler compares `oldBlock` with `Model` edge by edge. For the end edge, extending the range sets `isCompleteAG` from a fresh `AddSpecialDocument` call. Whatever the start-edge step left in that flag is lost, as the existing comment admits. So a bad start edge can be masked by a good end edge, and the item is added anyway. The end-edge shrink branch also runs regardless of how the start edge went.

Resetting the flag afterwards or combining the two results would still leave the end edge processed after a failure. So I'd rather gate the whole end-edge block on the flag the start edge leaves behind: it runs only when `!isCompleteAG` holds. This needs a careful check of the flag's polarity where the start edge sets it, because the guard reads as "false lets the end edge proceed." The stale comment about overwriting goes. Tests should cover three cases. A start-edge failure with both ends changed should leave the end unchanged and refuse the item. A successful start edge should still extend or shrink the end as before. A change at the end edge only should behave as it does today.